The UI scripts look up their message strings with bare numeric codes such as 70001, 10009 and 40001. Nobody can tell what text a call shows without checking the string table, and a mistyped number goes unnoticed. Each lookup should name the message it means, while every screen keeps showing exactly the same text.

In this frame, the copy-invite-code handler copies PlayerModule's invite string to the clipboard. It then calls ComMsgModule.Display with CodeStr.StrValue(70001) and 0, and the only hint about what 70001 says is the comment above it. The same literal 70001 is used in the personal-settings frame's copy buttons, and that frame has other 700xx codes as well. I am replacing these literals with named members of ClientErrorCode, grouped by screen prefix such as Preson_ and Manage_. For this call that is Preson_HintCopy. I am doing every call site together so the convention is consistent. The member names should follow the existing convention, so I am not renaming anything, including the misspelled Preson prefix.

The main risk is a wrong mapping, because the same number must resolve to the same member everywhere. 70001 is all three copy hints, 10009 is both money-not-enough messages, and 10005 is both lock tips. I still need to check that StrValue accepts the ClientErrorCode type, and that each member's value equals the literal it replaces. A test should check that StrValue(Preson_HintCopy) returns the same string as StrValue(70001), and do the same for each of the other replaced codes.